The eye-height drag script in the `pame` class is hard to follow because its working fields have meaningless names (`aaaa`, `xx`, `xxx`, `xxxx`). Anyone trying to understand or adjust how the marker is picked and dragged vertically has to trace every use to learn what each value holds. There is also an unused local computed on every drag frame. I want these fields to have descriptive names, and the dead computation gone, with no change at all to how the marker behaves, where it starts or how the saved eye value is read and written.

Right now the script reads the "eyes" preference, divides it by 100 and scales it by 3.48 into `aaaa`, and uses that as the starting local height. When the marker is touched, it records the world position in `xxxx` and the screen position in `xxx`. While dragging, it turns the touch's screen y, combined with the stored screen x and z, back into a world point `xx`. It clamps that point's y between 0.2 and 11.2 and moves the object to the stored x and z with the new y. The names hide all of this. `aaaa` is the height, `xxxx` is the picked world position, `xxx` is that position on screen, and `xx` is where the finger maps in the world. So I'll rename them `height`, `picked`, `pickedscreen` and `finger`. Each name says what the value is, not just which variable it replaced.

There is also `nana`, which is set from `cam.transform.InverseTransformPoint(0,0,0)` on each drag frame and never read. I'm deleting it rather than renaming it. The call has no effect on anything the script uses, so the only thing removing it changes is a little per-frame work. I'm not restructuring anything else, such as turning the drag values into locals or tidying the clamp. This should stay a pure readability change that is easy to check.

All of these fields are private, so other scripts can't refer to them by name. It's still worth a quick search of the project for the old names, in case something refers to them as text. A test should confirm that the behavior is unchanged. The starting height for a saved value should be the same, a drag should still clamp at 0.2 and 11.2, x and z should stay fixed, and the eye value computed after a drag should be the same as before.